Genotype lists with plain LF line endings (Unix-style files) are not split into lines, so they are not read correctly. They should give the same genotypes, allele IDs and observation counts as the same list with CRLF endings. Users shouldn't have to convert line endings first.

Today `CGenotypeList` splits `strGenotypes` on `delim1`, which holds only `vbCrLf` stored in a `Char`. A `Char` keeps only the first character, CR, so the split happens on CR alone. With CRLF text, the LF left at the start of each following line is removed by the later Trim. Text with LF endings has no CR at all. It therefore comes through as a single line, and the per-line parsing on tab and space (`delim2`) runs over the whole list.

I can add `vbLf` as a second delimiter rather than normalising the string first. This keeps the existing character-split approach and also still handles a lone CR. CRLF input then yields an empty piece between the CR and the LF. I still need to confirm that the loop really skips empty lines and does not count them. Mixed endings should then work too. The test should read the CRLF `FormTests.List` and its LF version, expect 8 genotypes, and check that `AlleleIDs` and `NObs(i, j)` are equal for 0 ≤ i ≤ j ≤ 2.